Messages received over IPC lose the start of their payload. A "MisaVanAppInstaller " message hands the APK-utility event a value with its first characters missing, and so does a "MisaVan.exe " message to the open-process event. Short payloads may even throw. Handlers need the full value after the prefix.

The receive loop decodes the buffer with Encoding.Default and checks which prefix the response starts with. It then takes a substring at a fixed offset. "MisaVanAppInstaller " is 20 characters long, but the code cuts at 26. "MisaVan.exe " is 12 characters long, but the code cuts at 18. Both cuts are 6 characters too far, so each handler loses the first six characters of its value. Worse, any response shorter than 26 or 18 characters throws ArgumentOutOfRangeException inside the loop and never reaches IPCApkUtilEvent or IPCOpenProcessEvent.

I am changing the offsets to 20 and 12 so each cut lands right after the prefix's trailing space. Computing the offset from the prefix string's length would stop this drift from happening again. Still, the block uses literals, and matching exact lengths fixes the bug with the least change.

If a response is just the prefix, the value is now an empty string and nothing throws. The senders of these messages probably need a look, to confirm they really send exactly these prefixes.

A test should send "MisaVanAppInstaller x.apk" and "MisaVan.exe arg" and check that the events receive "x.apk" and "arg" whole. It should also send a bare prefix and check that the value comes back empty without an exception.